When I rename a contact group from the context menu, the small input dialog is not tied to the main window. It can drop behind the main window or end up separate from it in the taskbar and window switching, so the user may lose track of it while the app waits on it. The rename dialog should belong to the main window and stay above it until it is confirmed or closed.

The rename menu item calls InputText, a static helper that builds a plain Window with a TextBox and an OK button and opens it with ShowDialog. No Owner is set, so WPF treats the dialog as a standalone top-level window. ShowDialog blocks the rest of the app, but the dialog is not kept in front of the main window. It can slip behind the main window or be lost when the user switches windows, which looks like the app has frozen. The fix is to give the dialog an owner. Because InputText is static, it cannot look up the control's window by itself. So I pass Window.GetWindow(this) from the caller, the same way the nearby WarningWindow.Show calls already get their window, and I set it as Owner in the initializer. Making the helper an instance method would also work, but passing the owner in keeps it a pure helper and matches the existing style.

I keep WindowStartupLocation.CenterScreen, though CenterOwner would be a reasonable option to consider later. Window.GetWindow can return null if the control is not hosted in a window. Setting Owner to null is allowed, and the dialog then behaves as it does today. The rename call is the only one I know of, but I should search for any other InputText callers, because they need the new parameter.